The tick handler for the refresh timer in the presentation view model is still called `timer1_Tick`. That reads like a designer default and does not match the field, which is named `timer`. It should be renamed to match, so the code reads clearly and stays consistent.

A DispatcherTimer field named `timer` is created with a one-second interval. Its Tick event is wired to a private handler named `timer1_Tick`, and the timer is started. The handler calls NotifyPropertyChanged for "IsConnectedToInternet" and "ShowInternetConnectivity" so the bindings re-read those values. The "1" suffix makes it look like there are several timers or a designer-generated control, and neither appears to be the case here. Renaming the handler to `timer_Tick` makes it match its field.

Only two places need to change: the handler definition and the `+=` subscription in the constructor. The handler is private and the wiring is done in code, so nothing else probably refers to it. A quick search is still worth doing in case some XAML or reflection uses the old name. Behaviour does not change, and the interval and notifications stay exactly as they are. No new test is needed beyond confirming that the build succeeds and that the connectivity bindings still refresh every second.